TLV elements whose data type byte is one of the real Ascii codes (&HA4, &HA5, &HA9) are not treated as hex-encoded when written or read, and Base64-typed elements (&HB0–&HBF) never get their length computed. The result is wrong lengths and broken round-trips for binary, unicode and hash values. Type handling should follow the actual type codes so that encoding, decoding and length agree.

The type byte carries the family in its high nibble: Ascii types start at &HA0 and Base64 types at &HB0. Serialization and parsing branch with Select Case mBytDataType against 4, 5 and 9, so a real &HA4 byte never reaches the branch that walks mValue byte by byte, or the one that takes Data.Substring(18, intlen) and sizes mValue to intlen \ 2. CalcLength is worse. The test mBytDataType > 170 And mBytDataType < 32 can never be true, so Base64 lengths are never set. Its doubling check also compares against the bare 4, 5 and 9.

I keep the existing Case 4, 5, 9 arms and subtract &HA0 in the Select. That matches how the callers already think in offsets, and I make the same adjustment where they switch on BtType. In CalcLength I use explicit bounds (> 175 And < 192) for the Base64 range and compare against &HA4, &HA5 and &HA9 for doubling. Subtracting from a Byte gives an Integer, so types below &HA0 only produce negative offsets, not an overflow. Base64 types map to 16 and up and do not land in the hex arms. Tests should round-trip an &HA4 value and check that its length doubles. They should also check that an &HB4 value reports its Base64 string length.